The unit enumeration now uses plural member names (Meters, Millimeters, Inches, Feet), and code still written against the singular names (Meter, Millimeter, Inch) no longer builds. The wavelength filter also reads its cutoff wavelengths in millimeters. Its cutoff inputs are set up with inches and meters, which does not suit wavelengths of roughly 1 to 150 units. The filter should build against the current unit names and receive cutoffs in meters, so its results are correct. The cropped output should still be reported in millimeters.

Today the wavelength filter's constructor switches on FilterType. For each bandpass, highpass and lowpass variant, Butterworth or moving average, it fills ShortWavelengthCutoff, LongWavelengthCutoff or both from the matching input property with GetValue(eUnit.Millimeter). Later, in the non-elevation branch, it tags CroppedValues with SetUnit(eUnit.Millimeter, false). Both names belong to the old singular spelling of the unit enum, so the file does not compile against the plural names.

The cutoffs are not only a rename. They are read in millimeters, but the defaults (1.97, 5, 100, 0.82, 150) look like wavelengths in meters or feet. The callers I am updating also pass profile data and sample intervals in meters. The filter code probably expects its cutoffs in the same units as the sample interval, so a millimeter cutoff is off by a factor of a thousand. I will confirm how the cutoffs are used further down before relying on that. So every cutoff read becomes GetValue(eUnit.Meters). Converting to millimeters and dividing by 1000 at each use would be worse, because the property can hand back meters directly.

The CroppedValues unit is a different matter. That output is a displacement, not a wavelength, and I keep it in millimeters, changing only the spelling to eUnit.Millimeters. I must not fold it into the meters change by mistake. The case branches each set only the cutoffs their filter type uses. I leave that as is.

Alongside this, the cutoff properties in the inputs class change their InitializeUnits arguments from Inch/Meter to Feet/Meters. The RSE analysis files move to Meters, Inches and Millimeters, and the RSE processing compares FilterType against eWavelengthFilterType.None. Other uses of the old names across the project still need a pass. A test should build a filter from default inputs for each type and check the cutoffs equal the entered meter values, not values a thousand times larger. It should also check that CroppedValues reports millimeters.